The config-form tests check the same thing in two places. One theory runs a single card per driver family through the full settings round trip. A separate loop opens every card's form only to confirm it is visible, and it reports failures by card name inside a single test. Several cards have their own config form body, such as the 9815, 9516, 9817H, 9818 and 9813 boards, yet none of them gets the settings round trip. I want one theory case per distinct form body, with each case also confirming that the form opens on that card's own AI task.

`ConfigFormWritesSettingsIntoTheCardsTask` is a theory with one `InlineData` per driver family. Each case opens the form through `OpenConfigForm`, sets channels 0:1, Continuous, the form's rate and sample count and a = 2, presses OK, and checks that the settings reach the driver task and that the shared `AITaskGlobalInfo` is ready for Start. Beside it, `EveryCardsConfigFormOpensOnItsOwnTask` walks `DeviceConfig.Devices`, skips JalnoTia, and only asserts `form.Visible`. `JalnoTiaStopsAtItsCardCheck` asserts that JalnoTia has an empty `DeviceList` and that creating its AI task throws with the driver's message.

The loop and the theory overlap. Both go through `OpenConfigForm`, so the theory cases already prove that their form opens on the card's own task for board 0. The loop adds breadth but not depth: a visible form says nothing about whether OK writes the settings. The cards with their own form bodies (JYPXIe9815, JYPCIe9815, JYPXIe9516, JYPXIe9817H, JYPCIe9817H, JYPXIe9818, JYPXIe9813) are exactly the ones where the write path could differ. I'm therefore making the theory cover one card per config form body and dropping the loop. Each case is reported separately, and each form body gets the full round trip.

There is one trade-off. Forms that differ only in which task they name, like the 5321-5324, share a single case. For the others in such a group, the "opens on its own task" check is no longer run card by card. I'm accepting that because those bodies are otherwise identical, and I'm stating the rule in the summary comment so future cards get added correctly. I also need to confirm that every newly listed card opens cleanly through `OpenConfigForm`, the same way the loop already required.

The JalnoTia test checks driver construction rather than config form behaviour, so I'm taking it out of this file. Whether that card-check expectation should live in another test still needs a look. After this, the file's test imports, such as `System.Reflection` or LINQ, may be unused and should probably be checked. The theory should pin down, for each form body, that the form opens on its own board-0 task and that OK delivers the settings and a ready shared info.